Call sites in the DataElement and Misc code name logging severities inconsistently: LEVEL_ERROR, LEVEL_DUMP, ERROR, STACK, DATA, DebugData, lowercase error/warn/dump, and so on. We want every CheckLevel guard to use one consistent set of PascalCase level names (Error, Warn, Dump, Trace). Then the code reads uniformly and builds against a single LorbeRio.Logger.LogLevel definition.

This file guards its logging with LogInfo.Subsystem.CheckLevel(LorbeRio.Logger.LogLevel.LEVEL_ERROR) in the two catch blocks that return "*** Error ***" and "*** Dump Error ***". In BaseDateTime.ReadData it uses LEVEL_DUMP before dumping the raw string it has just read. Other files spell the same ideas differently. Some use a lowercase error or dump, some use an uppercase ERROR, and some use STACK, DATA or DebugData. The goal is to converge on one naming: Error, Warn, Dump and, for the reference-count messages, Trace. Any old spelling that is no longer defined will stop compiling, so every call site has to move together.

Here the mapping is direct: LEVEL_ERROR becomes Error and LEVEL_DUMP becomes Dump. The semantics stay the same, and the logged calls (LogMsg.Error and LogMsg.Dump) and the returned strings do not change. A few other sites need a judgement call. STACK and DATA move to Dump, and Debug moves to Trace. I should check that each one keeps roughly the same verbosity threshold. A build of the whole project is the real test. A quick check that an error path still logs at the Error level and that ReadData only dumps at Dump would confirm that behaviour holds.